The clear-box script is hard to read because many of its local names say nothing or mislead. The counter called `clearInterval` actually holds elapsed time. The bullet loop uses `kkv`. The key copies are `buffer` and `buffer1`. A local called `name` hides the component's own name. The pop-up code uses `max`, `num` and `flyobj`. I want these renamed to say what they hold, so the wipe and knock-away code can be maintained without guessing. Gameplay must not change: same timing, lightning, scoring and pop-ups.

The wipe coroutine loops while `clearInterval` is below `clearDuration`. Each frame it disables the colliders of every monster and bullet it has collected. It spawns lightning on the first four targets while `clearEffectID` is 0, and calls `OnImpact`. It then empties both dictionaries through copied key lists. It adds `Time.deltaTime` to the counter and yields, and at the end resets the counter to zero. So the field is not an interval at all. It is time elapsed since the wipe started, and I will call it `clearElapsed`. The reset after the loop matters because it lets the next wipe run its full duration again. The rename must cover the declaration, the loop condition, the increment and the reset, or the coroutine will stop compiling.

Several other names are unclear. The bullet loop uses `kkv` only because the monster loop already uses `kv`. The two `foreach` statements are sibling blocks inside the while body, not nested, so both can use `kv` without a conflict. `key` is already reused across the two key-copy loops the same way. `buffer` and `buffer1` are just snapshots of the keys, so `monsterKeys` and `bulletKeys` say what they are. The local `name` in both lightning branches hides the inherited `name` property of the component. That is legal but invites a misread, so I will use `effectName`. It still comes straight from `GetEffectName` and goes into `Resources.Load`.

In the knock-away code, `max` is the random vertical offset passed as the y of the relative position tween, so `riseHeight` fits. In the pop-up code, `uiroot` becomes `uiRoot`, which matches how other scripts spell it. `flyobj` becomes `flyLabel`, since it is the spawned `UI/FlyLabel` whose `UILabel` text and `FlyFadeLabel` animation are set. `num` is the score shown after the plus sign, so it becomes `score`. I am keeping this work to renames. The branch logic stays exactly as it is, including the `Random.Range(1, 3)` call and the comment describing it. Mixing a behaviour change into a naming pass would make both harder to review.

I considered pulling the two nearly identical lightning blocks into a shared helper, since the duplication is obvious. That would change structure rather than names, and it touches the shared `lightningCount` and the `Invoke` timing. It deserves its own change where it can be checked on its own. The same goes for the two key-copy loops: they only clear the dictionaries, and simplifying them is a separate matter.

Some neighbouring scripts get the same kind of cleanup, with purpose-based names for tweeners, spawned effects and event parameters. None of those edits cross into this file, and `clearElapsed` is private, so nothing outside this class needs to change. I still need to search the project for any reflection or string-based access to `clearInterval`, such as a serialized field or a `SendMessage` call. As a private field, it probably has none.

For verification, it should be enough that the script compiles and a wipe plays as before. Lightning should appear on at most four targets, split across monsters and bullets. Targets that enter during the wipe should still be cleared. The score pop-up should still show one of the same values. A second wipe triggered later should run for its full duration, which confirms that `clearElapsed` is reset to zero at the end. If there is a play-mode test harness, that reset is the one behaviour worth pinning down explicitly.